In DocEntry, ReadJsonFile fails with a missing-file error when a client's local entity JSON under Templates/Client/<ClientId>/Data has not been downloaded yet, for example on a fresh install or a new client. The file should be fetched from the server on first use, so the document entry screen opens without anyone copying files by hand.

ReadJsonFile in DocEntry builds a path from Reckoner.References.Current.Template_path, "Templates", "Client", the ClientId, "Data" and the file name. It calls File.ReadAllBytes on that path straight away and then parses the text into a DataTable with ParseDataTableFromJson. Nothing puts the file there first, so a fresh setup throws before any parsing happens. FrmEntity already has a ReadJsonFile that takes the same file name, and I understand it pulls the file from the server and writes it locally. I still need to check that it really writes to exactly this path.

My fix is a File.Exists check on the same path, calling new FrmEntity().ReadJsonFile(FileName) only when the file is missing. Copying the fetch logic into DocEntry would give two versions to keep in step, so I reuse the existing code. Once the file exists, the path through ReadAllBytes stays as it is.

Two edge cases need a look. If the server does not have the file, the read still fails, so I need to know what FrmEntity does then. Creating an FrmEntity may also have side effects. A test should delete the local file, open DocEntry, and assert that the file is downloaded and parsed into a table with rows.